The stocktaking form no longer builds against the current data layer, settings and resources. Its count and warehouse classes, business lookups, busy-state helper, user rights and resource access have all moved on to newer names and calling styles. The form should build and behave as before. A new count starts now and is marked not finished. A count held by another user is refused. There is one tab per visible warehouse, plus the summary and full-detail tabs. Stock-quantity columns follow the display setting. A new count that ends with no batches is deleted on close.

The form still targets the older API, so it breaks in several places. Creating a count sets `_开始时间` and `_状态` and reads back `_盘点ID`. Showing an existing count goes through `Get_o_PanDian_ById`. Warehouses are fetched with full "select * from T_Lib ..." strings through `Get_os_Lib` and `Get_o_Lib`, and their names and IDs are read from `_名称` and `_仓库ID`. Icons come from a bare `Resources.GetObject`. Stock columns use `Frame.My_Right.Is_显示库存数量()`, and the warehouse limit comes from `Frame.My_User.Is_限制仓库` and `UserID`. The constructor also calls `Init(this)`. All of these need moving to what the project now offers.

The data objects now expose plain Chinese property names: `开始日期`, `盘点结束`, `盘点ID`, `仓库名称` and `仓库ID`. The business classes take a condition instead of a whole statement, through `Query_oByID`, `Query_osByCond` and `Query_oByCond`. I will write "仓库名称='...'" and "1=1 ... order by 仓库ID" rather than select statements. The batch check on close calls `Get_os_PanDianPi` with a " where 盘点ID=..." argument, the same style another partial file uses for `Get_盘点批`. I still need to confirm that this helper exists on the form and that a leading "where" is what it expects. The biz query methods take a condition without "where", so the two styles differ.

Icons go through `Properties.Resources.ResourceManager.GetObject`, still keyed by warehouse ID or "img_盘点". A missing key gives null, so a tab without a resource still has no icon. The stock columns now follow `Frame.global_Set.str_不显示数量`: they are hidden only when it equals "是". The warehouse limit becomes `Frame.global_Set.LimitLibID > 0`, filtering on `仓库ID`. That narrows the behaviour. Before, a restricted user saw every warehouse they manage; now they see exactly one. I accept this because the settings object carries only that single ID.

The busy check changes meaning, and I have to keep the logic the right way round. The old `CheckBusyState` returned false when the count was held elsewhere, hence the negation. `忙状态控制.TestBusy_票` reports true when it is busy, so I drop the `!`. The new helper probably only tests the mark. Whether this count still gets marked busy for the current user, and released on close, needs a look at the busy-state code. I will update the comment so it describes a test only.

I also remove `Init(this)` from the constructor, since that helper is no longer available. I need to check that nothing it used to set up is still needed before Load runs. The other partial files of the form move to the same names, including the summary progress bars, the detail refresh and the totals save. Those must agree on property names such as `盘点批ID`, `批名称`, `差异数量` and `差异金额`.

A test should pin down several things. A new count has `开始日期` near now, `盘点结束` equal to 0, and the ID returned by `Add`. A count already busy shows "该盘点单正在被其他用户使用" and builds no tabs. Show state with an unknown ID shows the error and stops. With `LimitLibID` set, only that warehouse's tab appears, before the two fixed tabs. A `str_不显示数量` of "是" hides both stock columns. A warehouse name containing a single quote still resolves on tab selection. Closing a new count that has no batches deletes it.